On the payment method selection page, the POS-only case is handled wrongly. The page skips ahead to processing whenever the POS method is among the non-credit options, even when other methods are also available, and it never records the POS method as the selection. The page should auto-advance only when POS is the single non-credit option, with POS recorded as the chosen method. Otherwise it should wait for the customer to choose.

Right now the page builds availablePaymentMethods by dropping Credit-type methods. It then looks up the POS method in the unfiltered ClienveldeNixsContext.AvailablePaymentMethods with First. If that method is in the filtered list, the page calls ProcessPaymentMethodSelection at once. This has three problems. First throws if there is no POS method at all. Other non-credit methods being present doesn't stop the skip, so the customer loses the choice. And nothing sets the POS method on the context before processing, which probably leaves the selection empty or stale.

I'll use FirstOrDefault on the filtered list and auto-advance only when that list has exactly one entry and it is the POS method. Before calling ProcessPaymentMethodSelection I'll record it with SeveldeNixMethod. A POS method whose own type is Credit is already filtered out, so it naturally falls through to waiting. I'll update the comment to match. Tests should cover four cases: POS alone (auto-select and process), POS plus another method (wait), no POS (no exception, wait), and POS of type Credit (wait).